The project still spreads its helpers across a Models namespace, with nested ResultModels and SendModels, that no longer matches how the code is organised. The registry helper is still reached as `Models.Module_Registry` in the settings-loading code, and several windows import model namespaces they barely use. The helpers should sit where the code reaches them directly, and the stale imports should go, so the project builds cleanly after the reorganisation. Loading saved settings from the registry must behave exactly as before.

The settings loader reads its values from the registry under `regPath` with `Models.Module_Registry.ReadRegKey`. These values are LoginIDSaveFlag, AutoLogin, the GUID, ReadAlarmDate, the LoginID and the encrypted LoginPassword. It parses the flags with `bool.Parse`, sets the DES key and IV from `Module_Main.desKey`, decrypts the password with `DecryptData`, and then creates the file receive directory. The problem is the fully qualified `Models.` prefix. Once `Module_Registry` no longer lives in the Models namespace, that prefix stops resolving and the build breaks at every call site here.

I could add an alias or a using directive for a Models namespace to keep the old form. But that would preserve the very structure I'm removing. Writing `Module_Registry.ReadRegKey` plainly matches how `Module_Main` is already referenced in this block, and it works because the class will probably be reachable from the enclosing 밴드등록기 namespace. I will check where it actually ends up. Nothing else in the method changes: the key names, the default values (true for LoginIDSaveFlag, false for AutoLogin, a fresh GUID, the current time formatted "yyyy-MM-dd HH:mm:ss", empty strings for the credentials) and the order of reads all stay the same.

Elsewhere, the window code-behind files import `밴드등록기.Models.ResultModels` and `Models.SendModels`. Those imports have to go or they will fail once the namespaces disappear. Any remaining `Models.` references in the project still need a search. A unit test of the registry reads is awkward because it touches the real registry. So the useful pin here is that the solution compiles, and that a settings round trip still returns the same values. I'm adding a round-trip test for the JSON work store, which runs in a temporary directory per test.